The connect dialog preselects the second offered connection type, and only when at least two are offered. With a single type nothing is selected and Connect stays disabled. The first tick then connects over USB instead of Serial, the first entry. The type list also contains the enum's default value as its own entry, placed where BluetoothRadio belongs. The disconnect dialog closes on its own instead of waiting for the user. The dialog should preselect the first offered type, keep Connect disabled for a type with no settings control, and leave disconnecting to the user.

Today the connect form preselects SelectedIndex = 1, and only when Items.Count > 1. The first entry is never the default, and with one entry nothing gets selected. Selecting an entry raises SelectedIndexChanged, which builds the settings control. When MapConnectionTypeToControl returns null for a type, the handler returns early and leaves Connect in whatever enabled state it had. The try-connect timer closes the dialog with OK once the 1000 ms interval elapses, even when no settings control exists. The offered list also carries default(ConnectionType) between Bluetooth and WiFi, where ConnectionType.BluetoothRadio belongs.

I'll preselect index 0 whenever there is at least one entry. An unmapped type will disable Connect. The timer tick will close with OK only when _connectionControl is set. I'm keeping the timer rather than removing it, because the tests rely on the first tick connecting. The disconnect dialog should stay open until answered. The disconnect form probably has to stop closing itself, which still needs a look. The test harness then answers it by clicking buttonDisconnect when it is still visible. The harness must also disable timerFunction and timerTimeOut on dispose, because the form does not own them and they would keep running after it.

In the tests, the first-tick test becomes TheFirstTickConnectsOverTheFirstOfferedType and expects Serial to be selected. The failure message for serial number X1 now names Serial instead of USB. For the disconnect dialog, the OnDialog handler pumps once and records that the dialog is still visible, so the test asserts that the dialog waits for the user.